Two gaps in the builder dialogs need covering. In the usergroup builder, when a site that takes its usergroups from a table is switched back to simple usergroups, the groups loaded from the query (such as "Editors") stay behind. It should return to the single Administration group that a new site starts with, covering every table. The query builder also needs a check that after a failed test, the results window closes and Okay is still refused.

When cbSimpleUsergroups is checked and Okay is pressed, the usergroup builder only blanks the query, table and ID column settings in ClassLoginConfig. ClassUserGroups.UserGroups keeps whatever the SQL query loaded, so the tree still shows "Editors". I plan to act only when the site is actually leaving table groups, meaning bSimpleUsergroups was false before. In that case I clear UserGroups and call initialSetup so the site gets the same Administration group that New sets up. I would rather reuse initialSetup than build the group by hand. It probably also resets bSimpleUsers, so I save that value first and restore it afterwards. I'll extend the existing usergroup test. After the SQL round that yields "Editors", it reopens the builder, ticks simple usergroups and presses Okay. It then asserts that the only child is "Administration" and that this group has one node per entry in arraylistAllTables.

For the query builder, the test sets a post-query filter on a column that does not exist and runs the test. It checks that lblFailed is visible, then closes the results window. Focus moves from dgResults to btnClose first, the way a real click would move it. The test then expects Okay to be refused with a message containing "successfully test". Whether the current code already behaves this way still needs a look. The test pins it either way.